Players have no working costumes screen. The outfit buttons and the hanger upgrade buttons exist as separate pieces, but nothing brings them together. Tapping the costumes button should open a screen that lists every outfit as locked, unlocked or worn. The items of the worn outfit should hang below it, each one upgradable with coins. When the player is short of coins, the upgrade should open the shop and upgrade nothing. Picking, unlocking and wearing an outfit should swap the hanging items. The worn outfit and the item levels should still be there after the game restarts.

Today the outfit tests build an OutfitButton and a HangerUpgradeButton by hand out of bare GameObjects, using the Child and Hanger helpers, and poke them through SendMessage. Those tests show the parts behave: the locked, unlocked and selected pivots, the "Level 3" label, the price of "300", the upgrade being refused until Progress reaches 1, "Upgrade complete!", and an empty hanger burning its children. None of it says whether a player can reach any of this from the game. As far as I can tell, nothing instantiates these buttons, takes the coins, or saves the result.

I am adding a view that does the wiring. On enter it creates one OutfitButton per preset and subscribes to Clicked. It then hangs the top and front items of the preset that holds the currently worn skin item. Each hanger gets its HangerUpgradeButton initialised and set to Selected, and its ItemModifierInfoIcon set to the current level. An upgrade goes through BuyManager.DoSoftCurrencyPurchase. Only when there is no error does it raise the item level, save the state, play InvokeUpgrade, refresh the icon and spawn the upgrade effect. Choosing an outfit opens OutfitInfoView as a modal overlay. If the result is a preset, I call SetWholeOutfit and hang the items again. I am reusing the existing purchase and modal paths so that a shortfall in coins leads to the shop the same way it does elsewhere, and I am not adding a second check in the view.

I also want to replace the two isolated tests with one test that drives the real game through TestWorld.Run taps. The hand-built fixtures only prove what the fixtures wire up. A scripted run through CostumesButton covers the prefab references, the event subscriptions and the saving all at once. Once those tests are gone the Hanger helper has no callers, so it goes too. Child stays, because other tests still use it.

Several edge cases have to come out of that single run. The first tap on UpgradeButton lands before the hanger is fully shown, so nothing should happen. The cap then costs 300, which takes 1000 coins down to 700. The next level costs 800, so that tap should open ShopView exactly once, and coming back from the shop must raise nothing. The Pirate outfit then gets unlocked, probably with the 30 diamonds, and worn. Its hat upgrades for 500, leaving 200 coins. The eye patch has no levels, so its hanger must end up with no children. A further tap on the hat, now at its top level, must change nothing. The info button still has to open ItemModifierInfoView.

The test should pin down the price, label and modifier pairs "+1" at 300 and "+2" at 800. It should check that ShopView opens once, that "Upgrade complete!" appears, and that the balance is exactly 200. It should check the pivot states of Mo (unlocked), Surfer (locked) and Pirate (worn). Last, it should restart the game and check that the worn item is skin_pirate and that top_cap and top_piratehat are both at level 1.

Outside this file, the view needs a scene or prefab with its references filled in. The costumes button also has to open it through the view manager, and those still need a look. The rest of the view, such as what UpdateButtons refreshes, also needs to be finished alongside.